The toolbar click handler in this window reads the clicked button's command through an unclear helper, `SingletonHolder28.GetText(btn, SingletonHolder28.Instance9)`. It asks whether the app is online or in simulation through `is_online()` and `is_simulation()`. This indirection makes the dispatch hard to follow and maintain. The handler should read each button's command straight from the button itself and use the project's clearly named online and simulation state checks, with the same behaviour for every command.

The handler casts `sender` to a Button and gets a command string from a helper whose name tells me nothing. It then switches on that string. The "Online", "Run PLC" and "Run_Simulation" cases branch on `is_online()` and `is_simulation()` to choose between the paired actions, such as `cilick_Online` and `cilick_Offline`, or `cilick_Run` and `cilick_Stop`. I want the key to come straight from the button. `Convert.ToString(btn.Tag)` returns an empty string for a null Tag instead of throwing, so a button without a Tag falls past every case rather than crashing. That does assume each toolbar button's Tag holds exactly the case strings ("NEW", "Online", "Run PLC", "Run_Simulation", and so on). Someone still needs to check the XAML for that.

For the state checks I am switching to `IsOnlineRunning()` and `IsSimulationEnabled()`. That is the naming this refactor uses elsewhere, with names like `SetDragLader` and `SetRegMb`. I need to confirm these return what the old checks did. The simulation one should probably reflect `data_shared_program.simolation_enabel`. A test should click each toggle button in offline, online and simulation states and assert that the right paired action fires.